The CSV line splitter in CGameTable is hard to read. The local variables that hold the character after a quote and the character before a newline are called Penetrate and separation. Neither name says what it holds, and the first does not follow the file's naming style. Give them clear names so the quote and newline handling is easier to follow and review. Parsing behaviour must not change.

The loop reads charArray one character at a time. When it sees a quote, it peeks at charArray[i+1], or '\n' at the end of the text, and stores that in Penetrate. A doubled quote skips the second quote. An opening or closing quote is dropped, and the peeked character takes its place while i advances. When it sees a newline, it reads charArray[i-1] into separation and adds a line only if that character is not also '\n'. Both names are unclear. Penetrate says nothing about position, and separation hides that it is simply the previous character. The comments nearby already talk about "the character after" and "i-1", so the names disagree with the explanations beside them.

I am renaming them to next_ch and prev_ch, which pair with the existing ch. This is a pure rename. Every conditional, bound and assignment stays as it is, including the '\n' fallback past the end and the i-1 read. The names are locals, so nothing outside the method refers to them. A regression test should feed in quoted cells with embedded "" and newlines, a quote at the end of the text, and blank lines, and it should confirm that the output is unchanged.